Pressing the reward button after a win pays the ad bonus again on every press, so a player can farm coins by pressing repeatedly. Restarting from pause also leaves the enemy army's price inflated. Only the first reward press should pay, and a restart should price the enemy afresh.

RewardCoins in UIController adds temp_coins to coinsGl on every press while the ad is ready, then doubles temp_coins. A second press therefore pays again. The fix is to let only the first press pay, using a per-controller flag checked together with IsReady. The simpler alternative, disabling the button, would leave the handler itself unguarded. Restart reloads the Game scene, but GameController.Instance carries coinsEnemy across the reload. The rebuilt enemy army then probably adds its cost on top of the old total. Resetting coinsEnemy to zero just before LoadScene fixes that.

The tests should pin both behaviours down. In the reward test, a second "press reward" must still show the "coinsWin: +$" text at twice the payout, and coinsGl must still equal coins plus payout, which proves the second press paid nothing. In the restart test, after "press pause" and "press restart", coinsEnemy must equal the sum of points over the TEAM_2 units, so the price is not doubled.